The measure builder step's view model lacks members that the new measure builder component and the reworked project builder page rely on. Once the server creates or updates a measure, the copy it returns has to take the place of the matching selected measure, or be added if no selected measure matches. Measures whose setup allows three steps should open straight into the wizard instead of sitting on the default step. Without this, saved measures fall out of sync and the wizard stays hidden.

Today `MeasureBuilderStepViewModel` holds `Measures`, `SelectedMeasures`, the DTO and `DocumentUploadVMs`. The component code-behind and the page expect more than that. They need a string slot for the measure data storage metadata configurations and a way to get the plain `MeasureDto` list behind `Measures`, which I build lazily from each view model's `_model`. The component now saves measures on the server as the user works. So I need one place that takes the returned `MeasureViewModel` and puts it into `SelectedMeasures` by `Guid`. I use `FindIndex` and replace at that index so the card keeps its position, and append when the index is negative. The existing placeholder method covers a different case: a leading entry with an empty Guid that a brand-new measure should take over. I keep the two apart so an update never swallows a placeholder by accident.

In the step-setup method, the branch where `AvailableSteps(measure) == 3` only sets the disable flags. It never turns the wizard on, so those measures stay on the default step. I set `CanShowWizard` to true and `IsOnDefaultStep` to false there, and leave the other branches alone. The component's handlers, which probably call the new update method after each save, still need a look. Tests should check that a matching Guid replaces the entry in place and that an unknown Guid appends. They should also check that a three-step measure comes out with the wizard shown, off the default step, and with the disable flags still tied to incentive-input completeness and post equipment.